GameLogic is hard to follow and easy to break in a few places. Game-mode checks compare the mode's integer cast with 0 to mean the normal mode, so the GAMETYPE enum's order seems to matter for more than it does. The OnGUI scale factors rh and rw are named the opposite of the axes they scale. Their comment has to warn readers about that. Clean this up so the code says what it means. Game behaviour must stay exactly the same, and the enum comment should only state the constraint that really exists.

Right now gameType is checked in several places with (int)gameType == 0 or != 0 to mean GAMETYPE.NORMAL. In setGameType that check picks the ambient light and the camera background colour. The rest of the GameLogic partial class uses the same cast for the bonus-mode Y-freeze, the crash game-over rule, the help text, the kii play event and the first-play string. Because of these casts, the comment on GAMETYPE says the order must be kept for them as well as for setGameStatus storing "0".."3" in firstPlay. In OnGUI, rw is screen height over 1024 and rh is screen width over 768. The matrix is built with new Vector3(rh, rw, 1f), so rh scales x and rw scales y, which is backwards from the names. The middle sentence of the comment exists only to warn about this.

I'll replace every int cast with a direct comparison to GAMETYPE.NORMAL. Since NORMAL is the first member and has value 0, behaviour is the same. Mixing the cast with names like GAMETYPE.BONUS1 in one condition gained nothing. I'll rename the scale locals to scaleX and scaleY, and ss and ww to screenHeight and screenWidth. The matrix still gets width/768 on x and height/1024 on y. After that, both comments can shrink. The enum comment only needs the firstPlay reason, because that code stores the index "0".."3" per mode.

I also need to fix the other partial files: the duplicated pitch expression 0.5f + p * 1.0f, the literal 200 in the unlock text, and the stale "Code 50" comment under messOn == 60. A check should confirm that NORMAL still gets its lighting and crash game-over, that bonus modes still freeze Y, and that a 1536x2048 screen still draws at 2x.